The parameter-building code for F_DOCLIGNEEMPL fields fails to compile with the C# language version these data-access projects use. For DL_Qte, DL_QteAControler, cbCreateur and cbModification, the code picks between the field's value and DBNull.Value. That choice has no type the compiler can infer. The repository needs to build again, and it should still send SQL NULL for empty fields and the real value otherwise.

Each case writes `myParam.Value = cond ? item.X : DBNull.Value`. The two branches are a `decimal?`, `DateTime?` or `string` and a `DBNull`, with no implicit conversion either way. Unless the compiler supports target-typed conditionals, which can use the `object` type of `Value`, that is an error. The build probably uses an older language version. The same pattern shows up in the sibling repositories, along with `null : (decimal)x` on the read side, so I am fixing all of them together. I'll cast the value branch to `object`. This matches how the _100C repository is being fixed, and it keeps the existing `HasValue` and `!= null` checks and the comments on why DBNull matters. I could rewrite these as `(object)item.X ?? DBNull.Value`, which is tidier, but it would move these cases away from the sibling files for no real benefit.

Behaviour should not change. A `decimal?` or `DateTime?` that has a value boxes to its underlying type, and an empty one still goes through the DBNull branch. A null `cbCreateur` still becomes DBNull.Value, and the SqlDbType assignments stay as they are. The first test is that the project compiles under its configured language version. A small test should also check that each parameter's Value is DBNull.Value when the field is empty and the plain boxed value when it is set.